The bonuses work (loading bonuses, creating bonus movements, the dbo.Bonus table) is missing. Several MercadoPago, Prisma and balance tests depend on it and carry notes saying they wait for it. Bonus support is wanted so these tests pass as they stand and the waiting notes can go.

In the MercadoPago tests, two theories carry summary comments. One, with Ecommerce and BetNew cases, says it needs Bonus.LoadAll. The other, with Pay1 and PayNew cases, says it needs Bonus.LoadAll, MvtBonus.Create and the dbo.Bonus table. The comments mark a known gap. Once bonus loading and bonus movements exist, those notes become stale. They would also mislead anyone reading a failure, since they suggest the failure is expected. So I delete them and leave the test bodies, the InlineData cases and the MvtGame count assertions as they are. The tests themselves then pin down the bonus behaviour. I don't turn the notes into skips, because the point is that these tests now run.

The same kind of note needs to go elsewhere. In PrismaTests it sits above the first-deposit bonus test. In AccountTests it sits on GetBalanceAnswersRealAndCashableWithoutBonus, which says GetBalance answers zeros until MvtBonus.LoadActive exists. I still need to check that the bonus tables are created in the test database setup so these tests can run.